The flag that marks an airport map as military is spelled isMiliatry. That name is used wherever offline traffic decides where helicopters may park, which models a field accepts, and whether military or GA statics get placed. The misspelling makes the code harder to search and read, and it is easy to mistype when writing new checks. Please spell the property correctly everywhere it is declared, set or read. The helper that checks whether a node is within 10 ft of others has the same kind of typo and needs the same fix. Traffic placement must behave exactly as it does now.

The map object carries two classification flags taken from the airport record: isCivillian and isMiliatry. The map loaders copy aptInfo.military into isMiliatry. This file has two parallel population routines, and both read the flag in the same places. Helicopter spots include all gates when a field is military-only with a runway under 3000. Helicopter model draws reject civil models on military-only fields and military models on non-military fields. Military statics fill gates only when the field is military, not civilian, and has a runway over 6600. GA statics go only to non-military fields with fewer than 20 gates.

Nothing here is broken in behaviour. The problem is only the name. A property spelled isMiliatry does not turn up when someone searches for "military", and next to model.isMilitary it looks like a different concept when it is not. The model side already uses the correct spelling, so the map side should match it.

I could keep the old property and add a correctly spelled alias that forwards to it, so nothing has to change at once. That leaves two names for one fact, and the typo keeps spreading through autocomplete. A straight rename to isMilitary is cleaner, and the compiler will catch every reader and writer I miss. One thing still needs a look: whether anything binds to the property by name through reflection or serialization, or through a saved profile or map cache. A rename would quietly break that, and the compiler would not warn me.

The rename touches the Node declarations, since the property appears in more than one Node class. It also touches both map loaders that assign it from aptInfo.military, and the other traffic-population file, which has the same helicopter, military and GA branches. The proximity helper ToCloseToAny becomes TooCloseToAny in its Node declarations. Its callers have to follow, so I will build the whole solution rather than trust a text search. The helper's body and its 10 ft threshold stay as they are.

Every condition has to keep its exact shape. I swap only the identifier and leave the negations, the && ordering, the 3000 and 6600 runway bounds, the fewer-than-20 gate check and the retry loops alone. It is easy to drop a ! while editing lines like "!map.isCivillian && map.isMiliatry", so I will check each condition against the old one. That includes the two spots in the military-statics loops where the flag is rechecked inside a branch that already requires it.

For tests, a clean compile proves that no reference was missed. Beyond that, I want behaviour pinned for three kinds of field. On a military-only field with a short runway, gates count as helicopter spots and civil helicopter models are rejected. On a civil field, military models are rejected and GA statics appear when there are fewer than 20 gates. On a mixed civil and military field, any helicopter model is accepted and the military-statics branch is skipped. Running the same profile and seed before and after the rename should put the same aircraft at the same gates.